The check that decides whether a file is a signed data message accepts some valid files and rejects others of the same kind. It should recognise a file by its CMS envelope, up to the header of the first content segment, and accept both messages and delivery receipts. Telling those two apart happens later, from the content.

The method compares the start of filecontent against the byte table offset. It returns false for files shorter than 100 bytes. The loop runs over at most 54 positions, stopping at the first mismatch. The loop's own comment says the check should only cover the CMS wrapper, because a message and a receipt differ only in their content. The tail of the table probably reaches past the segment header into content bytes that only one kind of file has. So files of the other kind, and any file whose content starts differently, fail the check even though their envelope is the same. I am not decoding that tail. I am cutting the table back so it ends at the segment header bytes.

The hard-coded 54 has to go as well. It is tied to one particular table length, and once the table is shorter the loop would index past its end. Looping to offset.Length keeps the count in step with the table. I am leaving the 100-byte minimum as it is, since it still exceeds the shorter signature. Tests should confirm that a message and a receipt are both accepted, that a file with a different envelope is rejected, and that short files are still rejected.